The preferences class resets its numeric settings to a bare `0` literal, even though every one of them is a nullable Int16 or Int32. The loader code in the sibling classes now spells out the nullable type of each value. This constructor is the odd one out: it does not say what type each zero is meant to be. I want each reset value to state the declared type of its property, so the initial state is clear at a glance and matches the rest of the data layer. The values themselves, zero versus null, and the change-notice behaviour must not change.

The constructor gives every setting a starting value. String columns such as PR_RefEsc, PR_RefTaxeNP, the CG_Num* accounts, CT_Num, PR_EMail and PR_Certificat start at null. PR_MontantMaxTicket starts at decimal.Zero. The remaining numeric settings start at a bare `0`. The comments explain why zero matters. The properties compare new values against their current field, so a later assignment of null counts as a change, because null != 0 is true for a nullable Int16. This behaviour is deliberate, and I am keeping it.

The problem is readability and consistency, not the value. A bare `0` says nothing about the type of the property it feeds. The row-mapping code in the related classes is being changed to cast explicitly to short? and int?. Another reset method is being changed to cast to short. Those casts follow the rule that the literal type must match the column type. This constructor should follow the same rule, so anyone reading it can see each target's type without opening the property declarations.

I will cast each numeric initial value to its nullable type: (Int16?)0 for the smallint settings and (Int32?)0 for DE_No and CD_No. The comment near DE_No says those two are Int32? so they can hold values above 32767. Giving them an Int16? cast would be wrong and misleading, so I have to check each property's type one at a time rather than cast everything in bulk. Casting straight to the nullable type states the intent more clearly than casting to plain short and letting it be wrapped, and it matches the Int16?/Int32? wording the comments already use.

Several things stay as they are. The null initialisers for strings are right and stay null. PR_MontantMaxTicket keeps decimal.Zero, and its comment still holds: comparing 0.00m against it raises no notice, but null does. cbMarq stays a plain int literal without the "this." prefix, as its comment says. It takes no part in the change-notice pattern, so it gains nothing from a nullable cast. PR_AppliquerFormes, which is reset after cbMarq, gets the same Int16? cast as its neighbours. Its position in the constructor doesn't matter, because each property compares only against its own field. The comments about zero versus null stay accurate, since the value is still zero and only its spelled-out type changes.

The other data-access classes for these preference tables are being brought into line in the same way. I still need to check that no class using this constructor relies on these properties starting as null. Nothing about the starting value changes, so any such code would already have had trouble.

A test should build a fresh instance and check that every short? and int? setting has HasValue true with value zero. It should check that DE_No and CD_No are int? and can take a value above 32767. It should check that the string settings are null and PR_MontantMaxTicket equals zero. It should also pin down the notification behaviour: assigning null to a numeric setting right after construction raises a change notice, while assigning 0 does not. The same holds for 0.00m on the amount field.